The first-level tests in Tests.World rebuild by hand what the booted game should already give them. They repeat the boot-to-playing key presses and patch the player's interactive area, the HUD's event notification and its action prompt. The checkpoint test also assembles its own save point, although the passage tests already build interactive objects the way the level holds them. Every test then depends on a private copy of these fix-ups, and the copies drift apart. I want these tests to start from the shared new-game path and the shared interactive-object builder, so each fix-up lives in one place.

PlayFirstLevel does its own boot. It calls Boot.Prepare and Boot.Start, waits for the main menu, presses Return, waits for the conversation, then presses Space once and waits until the state is Playing. After that it patches what the host lacks. It tags the character's InteractiveArea as Player and puts it on its layer. It gives the HUD's EventNotification a panel and a notification prefab with Panel, Image and Text. CheckpointDialogues also calls ActionPrompt on the HUDController, and four BootedPropTests call BootedPrompt, which adds the prompt again and fills in the input image object. The checkpoint test builds a "Save point" object by hand: Shadow, Sprite, InteractiveArea with a trigger, and a trigger box. PassageTests.Interactive builds exactly this shape.

The cause is duplication. Each suite that needs the booted first level brought its own patches. Some tests therefore ran with the action prompt added twice, and the window stack was only reset where someone remembered. Inventory's Booted did it, and BootedPropTests did it in an explicit IDisposable.Dispose.

I'll replace the body of PlayFirstLevel with a call to NewGame and keep returning PlayerManager.Instance.ActiveCharacter. NewGame is the shared boot-to-playing helper. Whether it already applies the interactive-area tag and layer, the event notification setup and the action prompt with its input images still needs a look. I have to make sure it does before I drop those lines here, so that CheckpointDialogues and the prop tests no longer need ActionPrompt or BootedPrompt. Once nothing calls BootedPrompt, it goes. The save point comes from PassageTests.Interactive<InteractiveObjectCheckPoint>, which I make internal instead of private. Since the builder leaves the object inactive, I activate it myself. I prefer reusing that builder over moving the code into a fresh helper, because it already matches the level's layout, with shadow, sprite, area and trigger box.

The window stack reset moves into EngineTest's constructor. GUIController.windows is a static, so each test should start with an empty stack. That lets BootedPropTests drop its IDisposable override and Inventory drop its own reset. One edge case is order: the reset must run after Engine.Reset and before any boot opens a window. Another is that tests not derived from EngineTest would get no reset. A further one is that the prompt might end up added twice if NewGame and some remaining caller both add it.

The existing tests should pin this down. The checkpoint test must still see point.canInteract after three frames. The chest, door, zoom and sign tests must pass without BootedPrompt, which shows the booted path supplies the prompt and input images. Running the suites in any order must leave no window open from an earlier test.